The dismount/unlock prompt in the disk event handler builds its question dialog arguments in a confusing way. The formatted message goes into a variable called objectName even though it holds the whole dialog text. The arguments are filled through a temporary named args1, which is then copied into questionArgs, and args1 sits next to the handler's own args parameter. The result reads oddly and invites mistakes when someone edits the prompt later. The names should say what the values are. The dialog's caption, text, buttons, icon, default and remember checkbox must behave exactly as they do now.

Right now the handler looks up the XmlFileSystemObject by disk id and region id. It formats Strings.DismountVolumeText with obj.ObjectName and stores the result in objectName. Then it creates a MessageChannel.QuestionEventArgs called args1 and sets every field of its QuestionParameters: caption, message text, the three buttons with their results and shortcut characters, the question icon, a default result of Strings.Yes, and ShowRememberchk set to true. Only at the end does it assign args1 to questionArgs, which the code that follows probably uses. None of this is wrong. The trouble is the names. "objectName" suggests the bare ObjectName, not a full message. "args1" reads like a variant of the handler's args parameter, which holds iDiskId and iRegionId, so a later edit could easily type one where the other was meant.

My fix is to rename and remove the extra step. The formatted string becomes messageText, which matches the MessageText property it feeds. The object is created directly as questionArgs and filled in place, so the trailing "var questionArgs = args1;" goes away. I thought about pulling the setup into a helper or using an object initializer. I'm leaving those for now. A helper would need the Strings and obj context passed in. The nested QuestionParameters assignments also don't fit cleanly into an initializer unless that property is settable, and I haven't checked that. Keeping the statements in the same order in the same place makes the change easy to check line by line.

The values themselves must stay exactly the same. The right button is Unlock and returns Strings.Yes, with the first character of UnlockAbbreviation as its key. The middle button is Retry and returns Strings.Retry. The left button is Ignore and returns Strings.Ignore. The default stays Strings.Yes. The code after this block reads the stored setting (AlwaysAsk, AlwaysUnlock or AlwaysIgnore, with anything else meaning retry) and probably refers to questionArgs. Since that name stays, nothing downstream needs editing. I still need to search the rest of the method for any leftover use of objectName or args1, which would now fail to compile.

Behaviour shouldn't change, so a test should pin down the question that gets raised. Trigger the unlock prompt for a known disk and region, capture the QuestionEventArgs that is sent, and assert the caption, the formatted message, all three button texts, results and characters, the icon, the default result and the remember checkbox flag.